Clicking to open an output folder can crash the app on machines that have no desktop file manager: when "xdg-open" or "explorer.exe" cannot be started, the exception goes unhandled. Opening a folder is a convenience and should never take the application down. Where it fails, the failure should be logged instead. On Unix, paths that arrive with backslashes should still open the right folder.

Right now OpenDirectory calls Process.Start with "xdg-open" on Unix and "explorer.exe" elsewhere, passing the quoted path. If that executable is missing, for example on a headless box or a test runner, Process.Start throws Win32Exception. Nothing catches it, so the call surfaces as a crash. I'll catch Win32Exception specifically, not Exception, because that is what a missing launcher produces and I don't want to swallow unrelated bugs. When error logging is enabled, I'll log it through an NLog logger on FileUtils. I'm choosing to log rather than show a message box so the method stays UI-free and can be called from tests. I'll also replace '\\' with Path.DirectorySeparatorChar before quoting. On Windows that changes nothing, and on Unix it turns backslash paths into ones xdg-open can resolve.

One edge case: an existing folder with a literal backslash in its name on Unix would be rewritten. I accept that. A test should call OpenDirectory where neither launcher exists and confirm it returns without throwing. The using for System.ComponentModel and NLog are needed. Callers probably need no change.